Removing a row by index throws KeyNotFoundException whenever that row was never read beforehand, for example when RemoveAt or GenericRemoveAt is called on a freshly loaded collection. Removal by index should work for any valid index, whether or not the row was read first.

Today RemoveAt, GenericRemoveAt and the private RemoveBy(int) all look the row up directly in the map returned by RowsByIndex(). That map probably only holds row objects that were already created, typically by reading through the indexer. The existing comments say as much: indexing the map throws when no row object was made for that index. So a caller who deletes by position without reading first gets KeyNotFoundException, even for an in-range index.

I'll route all three through get_GenericItem(index). It is presumably the accessor that builds and caches the row on demand, so the row exists before RemoveBy(row, index) runs. I could catch the exception or use TryGetValue, but then there would be no row object to hand to RemoveBy. I still need to check how get_GenericItem handles out-of-range indices so that error stays sensible. I also need to check that creating the row just to delete it doesn't leave a stale cache entry behind. Tests should cover removing an unread row at the first and last index, removing an already-read row, and checking the count and index shifts afterwards.